Several local variables have vague or misleading names. In VehicTrig, the feedback Spine animation name is stored in a generic `animString`, and sibling classes have the same problem with names like `telski`, `grav` and `vehicle`. Rename them to say what they hold, with no change in behaviour, so the trigger and movement code reads clearly.

VehicTrig has two places where it gets the feedbackSpineObj's SkeletonAnimation and builds a looping animation name. One is the player's current vehicType plus "_noPingu", before SetVehicType swaps the vehicle. The other is the trigger's own vehicType plus "_noPingu", before isConsumed is reset. Both store the name in `animString`, which does not say the name belongs to the feedback skeleton rather than the player's. I'm renaming it to `feedbackAnimStr` to match the `animState_feedback` it is passed to. It is a local in each block, so nothing outside the method changes.

This is one pass of renames across files: `telski` to `teleportPos` in TransfoTrig, `vehicle` to `fleer` in SimplePfCtrl, and clearer animation-string names in Fleer. The strings and calls stay the same, so behaviour should not change. A compile check and a quick play of vehicle pickup and reset, confirming the feedback sprite still plays the `_noPingu` animation, is enough.